The chart metadata field file in Meldanix.Core.MedicalRecords imports Meldanix.Core.Common.OidRepository, a namespace it doesn't need. This is part of a wider tidy-up of using directives across the MedicalRecords code. The project should build cleanly without stale or broken imports, and behavior must stay the same.

This file packs its using directives onto one line that runs straight into the namespace declaration. Besides System.Collections.Generic, System.Diagnostics, System.Linq, Meldanix.Data.Legacy, Meldanix.Localization and the healthcare namespaces, it pulls in Meldanix.Core.Common.OidRepository. The chart metadata field class here is about FieldID and its keyword type ids, and probably takes nothing from the OID repository. I'm dropping that directive and leaving the rest as they are. The same namespace is also being dropped from the IDeficiency file, and other files in the sweep remove dead imports, add ones that are missing, or fix broken ones.

I won't reformat the crammed line into one directive per line, so that this change stays limited to imports. If anything in the file does resolve through OidRepository, the build will fail with an unresolved name, and that is the check. No runtime behavior changes. A clean compile of the project is enough; no new unit test is needed.